The client settings screen no longer builds against the current data-access library. That library has renamed its members: the ordering collection on cOrderBy, the method that loads a ServerConnectorDataTable with a filter and ordering, and the property that gives the number of loaded rows. The old names that ChangeClientSettings still uses are gone. I want this screen to compile and work against the current library. It should still list the same clients, sorted and filtered as before, in both the grouped listing and the select-all path.

ChangeClientSettings builds its client list in two places. The first path queries the "clients" table. It orders by "code" and then "name_0", and it can restrict to a client group. It loads "applicationsclientsstatus" for the current application and, if any clients are already assigned, adds a filter that excludes them. It also adds a status sub-filter. Only then does it load the clients and fill the Clients collection. The second path, the select-all variant, does the same with a shorter field list and orders only by "name_0". When its filter ends up empty, it sets the filter to null. Both paths use cOrderBy.Fields, ServerConnectorDataTable.LoadData and ServerConnectorDataTable.Count.

The need comes from the data-access layer. Those members have been renamed to OrderByFields, Open and RowCount. The code here does not change its intent at all. It only calls names that no longer exist. So the fix is a direct rename at each call site. I considered putting back compatibility aliases on cOrderBy or ServerConnectorDataTable so this file could stay as it is. I prefer not to: that would spread outdated names through the shared layer, and this file is the only one I need to touch. Wrapping the table in a local helper would also add indirection for no gain.

I have to keep the argument shapes exactly as they are. The assigned-status load passes the filter and null. The clients load passes the filter, the ordering and null. I am assuming Open takes the same parameters in the same order as LoadData did. That needs a check against the current signature, especially the trailing null and whether the two-argument call still resolves to the overload I expect. I also assume RowCount means the number of loaded rows, as Count did. If it meant something else, such as a total count on the server, the "assignedTable.RowCount > 0" guard would behave differently. That guard decides whether the exclusion filter is added at all, so it matters. Sort direction is still passed as true to each cOrderByField, and that stays unchanged. The null-filter case in the select-all path also needs a look: Open must accept a null filter the way LoadData did.

Nothing else in this file should need changing. Rows is still cast to IEnumerable<IDataRow>, and ToInFilterValue is still called on the selected ids. Both look unaffected, though I'll confirm they still compile against the new library.

For testing, I want to pin down four things for both paths. Clients already assigned to the application are excluded when assignments exist. All matching clients appear when there are none. Ordering follows code then name_0 in the first path and name_0 in the second. An empty group name applies no group restriction. I also want a case where the select-all filter becomes null, to confirm that Open still loads every client in that case.